Persisted generation state has nowhere to record key universes: the groups of endpoint columns linked by committed equality edges, the tables that draw keys from each group, and whether those tables must each receive distinct rows. Without this, a reloaded state cannot rebuild how related tables share keys or which of them need exact coverage. The state should carry this so it survives a save and reload.

This file holds MessagePack state records, such as the one for contract-valid values per key family, each marked MessagePackObject with AllowPrivate and numbered Key slots. None of them describes a key universe. I will add a sealed record beside them with four slots: a string Id that is stable within one state, an ordered list of class entries, a list of member entries for the dynamic tables drawing from the universe, and a RequiresDistinctRows flag that is set when some member requires exact coverage. The id only needs to be stable within one state, so I do not give it any wider identity.

Unread slots keep their C# defaults rather than the property initializers, according to the generated formatter comments. I still give Id an empty string and the lists empty arrays, so an instance built in code is never null. The class and member records, the formatter, and registration in the resolver also have to exist, and I still need to check those. A round-trip test should show that class order is kept, that members come back intact, and that the flag survives.